The high-scores screen script is harder to read than it should be. Locals are declared on one line and assigned on the next, `dataHolder` is set to null only to be overwritten at once, and the duplicate-name check is wrapped in extra parentheses. Other scripts in the project have the same habits. I want this script tidied to match the cleaner style, with no change to layout, score order or which names appear.

In `OnGUI`, `xpos` and `ypos` are declared bare and then set from `Camera.main.WorldToScreenPoint` of the origin. `num` is declared and then set to 100. In `Start`, `dataHolder` starts as null and is assigned on the next statement from the object tagged "score", cast with `as playerPrefsX`. Each of these can become a single declaration with its initializer. The cast result is the same either way, because the null default was never read. The ranking condition `(score.Equals(myscore)) && (!(allPlayers.ContainsValue(playerName)))` carries redundant grouping. Taking it out leaves the same evaluation order and short-circuit behaviour, so each name is still added once, at the first score it matches. I could also compute `WorldToScreenPoint` once and reuse it for both coordinates. That is a small step beyond tidying, and the main menu uses the same two-line pattern, so I keep both calls to stay consistent with it.

Nothing here changes behaviour. That includes the case where `scores.length` is 0 and the case where the "score" object is missing. In that second case the `GetComponent` call on the missing object still throws before `dataHolder` is assigned, as before. The same cleanup goes into the enemy controllers, the cannon, the main menu and the enemy generator so the project reads uniformly. A check should confirm that the high-score table still lists the same names in the same order, with no duplicates when two players share a score.